The order-entry data handler and the forms that use it still refer to members by short, unclear names (such as `lrh`, `Db` and `calcFieldHandler`). I want clear, consistent names across the handler and its callers, with no change in behaviour, so the code is easier to read and maintain.

The handler already reads its own grid and data through `Grid` and `Database`. When `RowEnd >= 0`, it calls the external calculated-field hook with the grid, `RowStrt`, `RowEnd` and `Database`. That hook is still named `calcFieldHandler`, which does not match an `On_`-style event name. I am renaming it to `On_CalcFields` and keeping the null check and the argument order exactly as they are. The forms that call the handler are being moved off `lrh` and `Db` onto `Grid` and `Database` at the same time. I still need to search for every place that assigns the old hook name, because any I miss will stop compiling.

I am also turning `ToSqlNumericLiteral` into an instance method rather than a static one, to match the handler's other members. Any caller that reaches it through the type name will break, so I need to check those call sites. The method's literal handling must not change: empty input comes back as it is, parseable numbers pass through, and anything else is quoted. A test should confirm that the hook still fires with the same arguments and that these three literal cases give the same output as before.